The metrology widget is wider and taller than it needs to be. Every button and read-out box is 100 pixels wide, the groups span 538 pixels, and the Device group holds only the Temperature and Line Frequency readings in three-row-deep space, so the right half of that group is empty. The other widgets are being made narrower at the same time, and this one should match. The same readings should fit in two rows of five columns, with the same buttons, text and click behaviour, a sensible tab order, and the phase selector and its label lined up with the narrower groups.

Today the designer code for Widget_Metrology builds three group boxes, each 538 wide and 77 tall, stacked at y 48, 131 and 214. groupBoxPower holds five button/textbox pairs (V, I, P, Q, S) on a 106-pixel pitch with 100-pixel controls. groupBoxFactors holds only three pairs (PF, CF, PH), and groupBoxDevice holds two (T and LF) in the first two columns. So the Factors group has two empty column slots and the Device group has three. The phase numericUpDownPhase also spans 538, and label1 sits at x 236, roughly centred over that width.

The waste comes from how the controls are grouped. Factors plus Device come to exactly five pairs, the same count as Power. I could keep the Device group and only shrink the widths, but it would still be a mostly empty third row. Instead I'll drop groupBoxDevice completely and move buttonGetT, textBoxGetT, buttonGetLF and textBoxGetLF into groupBoxFactors as its fourth and fifth columns. I'll retitle that group "Factors, Angle and Device" so the temperature and frequency readings still have a heading that covers them.

For the width, I'll shrink every button and textbox from 100 to 84 and tighten the pitch to 90, giving columns at 6, 96, 186, 276 and 366. The last column ends at 450, and with a 6-pixel margin on the right both group boxes become 456 wide. numericUpDownPhase becomes 456 to match. label1 moves to x 191, which centres its 74-pixel width over 456. Labels like "Line Frequency" and "Temperature" now have to fit in 84 pixels. That needs a visual check at the current font, because the text may crowd the button edges.

Removing the group box means cleaning up its scaffolding, not just the controls. That covers the constructor call, the SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add on the user control, and the private field declaration. Otherwise the designer will fail to load or leave a dangling reference. The moved controls had TabIndex 0 to 3 inside their old container. Inside groupBoxFactors those values would collide with PF, CF and PH, so I'll renumber them 6 to 9 to follow on from textBoxGetPH's 5. That keeps tabbing left to right, button then box. The Click handlers buttonGetT_Click and buttonGetLF_Click stay wired as before. textBoxGetT and textBoxGetLF stay protected, so derived widgets that write to them should be unaffected, though that is worth confirming.

One thing I am leaving alone is the user control's own Size, which stays 544 by 306. With the third group gone, the content now ends near y 208 and x 459. Whatever hosts this widget may need the declared size reduced to get the full benefit, and that still needs a look. The sibling widgets, such as the boot loader and register panels, are being narrowed in the same pass. Their widths should line up sensibly with this one wherever they sit together.

To verify, I'll open the control in the designer to confirm it loads without a missing-field error. At runtime, clicking Temperature and Line Frequency should still fill their textboxes. Tab order should run 0 to 9 through each group with no duplicates. No control should stick out past the 456-wide group boxes, and none of the button captions should be clipped.